Across the popup and game-board scripts, component lookups are wrapped in explicit casts to the very type that the generic GetComponent call already returns. Examples are tk2dUIItem and PowerCard in the guild popup, WallBounce and WallPortal in the wall manager, and reward icons in the reward popup. These casts do nothing. They clutter the setup code and produce redundant-cast warnings, which hide warnings that matter. The scripts should drop the redundant casts on these lookups and keep every behaviour exactly as it is, so the code is easier to read and the compiler output is cleaner.

In PopupGuildUI, each loop that builds scroll content instantiates a prefab, casts the result of Instantiate to GameObject, and parents it under a scroll area's contentContainer or, for deck cards, under m_deckScrollRoot. It then fetches the tk2dUIItem with a generic GetComponent call that is still wrapped in a (tk2dUIItem) cast. The guild content, request, user and friend-guild loops all do this. The deck card loop does the same for both tk2dUIItem and PowerCard. The generic GetComponent<T> already returns T, so each of these casts converts a value to its own type. That is why the IDE flags them as redundant and why they add noise.

The fix is to delete only the redundant casts and leave the var declarations, event subscriptions such as OnClickUIItem, OnDownUIItem and OnUpUIItem, and list additions as they are. I keep the (GameObject) cast on Instantiate. Instantiate here takes a prefab field and probably returns Object rather than GameObject, so that cast is doing real work, and removing it would either fail to compile or change the type of obj. One could argue for switching to a generic Instantiate overload at the same time, but that widens the change beyond a pure cleanup. It also depends on how the prefab fields are declared, which I would need to check, so I leave it alone.

Behaviour should not change. A same-type cast on a reference adds no conversion and no check that can fail, so a missing component still comes back as null and fails at the next member access exactly as before. Nothing becomes more or less permissive. Using var keeps the inferred types the same, because the expression type is unchanged.

The same pattern appears in other scripts. PopupGuildInviteUI casts GuildContentUI, WallManager casts WallBounce and WallPortal, and PopupRewardUI casts the results of GetNextRewardIcon and CreateNewRewardIconInstance to RewardIcon. The wall lookups follow the same generic GetComponent form. For the reward icons, the casts are only redundant if those helpers already return RewardIcon. I have to confirm that before dropping the casts, because if a helper returns a base type the cast is a real downcast and must stay. Other scripts probably follow the same pattern and are worth sweeping for consistency, again only where the return type exactly matches the cast.

There is little new logic to test. The main check is that the project compiles cleanly with fewer redundant-cast warnings. Beyond that, a smoke test should open the guild popup, populate the guild, member, request and friend lists, click entries, and press, release and click deck cards to confirm the handlers still fire. It should also spawn bounce and portal walls and show a reward popup covering several reward types, so any miscast helper return type shows up at compile time or on first use.